Exporting the Non PO Invoice grid to Excel can break in cultures whose short date format uses slashes or backslashes. The date ends up in the suggested file name, where those characters are not allowed. The export should always produce a usable file name, with those separators turned into dashes.

ExportAsync builds the file name from the "Non PO Invoice" header plus DateTime.Now.ToShortDateString(). The existing comment already warns that this can contain '/' depending on culture. In en-US, for example, that yields something like "Non PO Invoice 1/2/2024", and the name is probably passed on to a save dialog or the file system, where the slashes act as path separators or are rejected. I am keeping the local short date format, since users expect to recognise their own date style. I only replace '/' and '\' with '-'. Switching to a fixed format such as yyyy-MM-dd would be cleaner, but it changes the visible name for everyone.

Other invalid characters could in principle appear in exotic date formats, such as ':'. I am not handling those here. The comment has to change to describe the substitution. A test should pin down, under a culture with slashes in its short date, that the produced name contains no '/' or '\' and keeps the day, month and year parts.